The generated On.UnityEngine.UIElements hook classes, such as the one for ScrollView.UxmlTraits, declare their orig_ and hook_ delegate types inline, right next to the event accessors. That makes these hook files long and noisy. It also means the delegate signatures can't be produced or maintained apart from the events that use them. I'd like the delegate declarations to live somewhere else while the public surface stays exactly as it is. Hook authors must still be able to write names like UxmlTraits.hook_Init and UxmlTraits.orig_ctor, with the same signatures and the same EditorBrowsable(Never) hiding.

Right now the nested UxmlTraits class inside the ScrollView hook container holds two events, Init and ctor. Their add and remove accessors resolve the target method or constructor through reflection and pass it to HookEndpointManager. The same class also declares orig_Init, hook_Init, orig_ctor and hook_ctor, each marked EditorBrowsable(Never). The events and the types they are built on are bundled into one static class. The other hook classes, Vector3Field, Vector4Field and AbstractProgressBar with their UxmlSerializedData nested types, follow the same pattern.

I want to split the declarations across files rather than rename or move the delegates into another namespace. If I relocated them, every existing reference like ScrollView.UxmlTraits.hook_Init would break. So I'm making the class static partial and dropping the four delegate declarations from this file. The events keep their hook_Init and hook_ctor types, and those names still resolve, as long as another partial declaration of the same nested class supplies them. The outer enclosing class also needs partial if it is split anywhere. Its declaration sits outside the part I'm editing, so I still need to check it and make it partial if required. The same goes for the other hook files changing alongside this one, where the outer and nested classes become partial together.

The risky cases come from the compiler. A delegate that is declared nowhere fails the build. One declared twice also fails. So does a partial declaration whose accessibility doesn't match, for example one half public and the other internal. I also have to keep the exact parameter lists, including the self parameter of type ScrollView.UxmlTraits and the ve, bag and cc arguments for Init, because HookEndpointManager relies on the delegate shape matching. A test should compile a hook against ScrollView.UxmlTraits.hook_Init and hook_ctor. It should then check through reflection that each delegate is still a nested public type of the UxmlTraits hook class and still carries EditorBrowsableState.Never.